When accounting accounts are fetched with sub-accounts included, each account's sub-accounts are looked up only among the accounts the query itself returned. This applies to filtered lookups and to the main (non-sub) account listing. As a result, sub-accounts that don't match the filter are left out. The main-accounts listing likely shows no sub-accounts at all. Sub-accounts should be taken from the full set of accounting accounts so every parent shows its complete children.

Right now both the filtered lookup and getMainAccountingAccounts pass the same array they iterate over (res or query) to getAccountingAccount as the pool to search for children. The comment even says so: sub-accounts come only from the rows the query returned. For getMainAccountingAccounts that pool holds only rows where IsSubAccount is false, so the lookup there probably never finds a sub-account. For a filtered query, any child that fails the filter rule vanishes from its parent.

I'll load a second array of all AccountingAccounts, using AsNoTracking and ordered by AccountingAccount like the others. I'll pass that as the pool, but only when sub-accounts are wanted (filter.WithSubAccount or withSubAcc). Otherwise I keep reusing the query result, which avoids a needless full-table read. One in-memory snapshot is better than querying the database once per parent. I'll also update the comment to say the lookup spans the whole table. The top-level rows still come from the filtered query. Tests should check that a filtered query returns a parent together with a child that doesn't match the filter, and that the main-accounts listing with sub-accounts now includes children. They should also confirm that results without sub-accounts don't change.